The business-layer builders, such as the one for application users, collect their output in a local list called `entitys`. The name is misspelled. It also sits right next to a different list called `entities`, which holds the data-layer records. With the two names only a letter apart, the builders are easy to misread, and it is easy to add, translate or return the wrong list when a new lookup is written. Renaming the output list so it plainly reads as the translated results would fix this across the builders. Every case must keep returning exactly what it returns now.

In the application-user builder, the Action-driven method keeps two lists side by side. The first is `entities`, a `List<IApplicationUser>` filled by the controller calls `ApplicationUser_GetAll`, `UserProfile_ApplicationUser_ByParent` and `Application_ApplicationUser_ByParent`. The second is `entitys`, a `List<IApplicationUser_biz>`. For "GetOne" it gets the single translated item added to it. For the other cases it is replaced by mapping each entity through `ApplicationUserTranslator.TranslateFromDataLayer`. It is then returned. An Action that matches no case falls through the switch and returns the empty `entitys`. The search overload follows the same pattern through `ApplicationUser_Search`. The problem is purely one of naming. The two lists differ by one letter but hold objects from different layers, so a reader has to check the declared types to know which one is being assigned.

I am renaming the biz-side list to `results`. That describes its role as what the method hands back. The data-layer list keeps the name `entities`, which matches its contents. I considered renaming `entities` instead, for example to something data-layer flavoured. But `entitys` is the misspelled one, and it is the one the confusion really comes from. Another option is to drop the local and return the `Select(...).ToList()` directly. That would restructure each case, though, and "GetOne" still needs a list to add to. A plain rename keeps every method's shape the same, so nothing beyond the name can shift.

Every use has to change within each method: the declaration, the `Add` in "GetOne", each reassignment in the switch cases, and both `return` statements. If one is missed, the compiler will catch it because `entitys` would no longer exist. The same pattern appears in the other builders, the application, roles and profile-data ones, and probably more. Each of those is renamed the same way so the builders stay consistent. The variable is local, so no callers or interfaces are affected. I leave the unused initial `_parts` allocation and the `new List` that the mapping overwrites alone, since behaviour is not in scope here.

A test should pin down that behaviour is unchanged. "GetOne" returns a one-element list. "GetAll" and each by-parent Action return one translated item per controller record. An unrecognised Action returns an empty list, not null. The search overload returns every match. Because these builders create their controller directly, such a test probably needs real data or some seam. If that is impractical, a clean build is the main check.